Finished runs are not remembered. Asking the game singleton for past times gives nothing, and every playthrough keeps writing into the same player record. Each completed run should keep its own time, so that later playthroughs neither lose nor overwrite earlier results.

Right now `getTimes()` returns null. `Player` is one `Highscore` instance that lives for the whole session. The record method stamps `endTime` and, when `DEBUG_TESTING` is on, forces `scoreTime` to `float.MaxValue`. Nothing keeps the result, so a second playthrough keeps working on the same object. The end scene reads `Player.scoreTime` to show the time, but it probably never asks for the record to be saved. I'll keep a private `List<Highscore>` and have `getTimes()` return a copy of it as an array. When a run is saved, the current `Player` goes into the list and a fresh `Highscore` replaces it. Adding the object and then swapping in a new one means the stored entry is never changed by the next run, with no need to copy its fields.

In `GameEndScene` I'll call the save right after it reads `secs`. The displayed time still comes from the finished run and not from the blank record that replaces it. A debug run still stores `float.MaxValue`, because that is set before the entry is added. One test should play through twice with different waits: it checks the credits text for each run and checks that the last two stored times floor to 2 and 7. A second test should check that the last stored time of a debug run is `float.MaxValue`.